The cleanup tool gives up on manual EXE-version removal when an uninstall entry has an `UninstallString` but no `InstallLocation`. It prints an `unInstallRegInfoFind` error and leaves both the setup folder and the registry key behind. Today's test even asserts that leftover state. An OCX file that cannot be deleted for lack of permission, or a process that vanishes or cannot be killed, can also end the run abruptly. I want the tool to finish the whole cleanup in these cases, report what it could not delete, and carry on. I also want tests that check this, covering both the 64-bit and 32-bit uninstall locations.

The current test for the missing-OCX case registers a `LocalServer32` entry pointing at a nonexistent OCX. It also registers an uninstall entry whose only value is `UninstallString`. The test then expects the `unInstallRegInfoFind` error message, and it expects the setup directory and uninstall key to survive. That is asserting a failure. The cause is in the registry lookups: `Registry.GetValue(..., "InstallLocation", -1)` returns the boxed `-1` when the key exists but the value does not. The `(string)` cast on that probably throws, and the routine bails out. The same `-1` default on `UninstallString` also means the `firstGetValView == null` check is reached only when the key itself is absent. Switching those defaults to `null` is the direct fix. After that, a missing `InstallLocation` is simply an empty answer rather than an exception.

I want the test to describe the intended behaviour instead. It keeps the existing entry and adds a second one under the plain `SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall` path, so the 32-bit fallback branch is exercised too. Both setup directories and both keys must be gone afterwards. The "수동 삭제를 처리하였습니다" message must still appear. The trailing manual `DeleteSubKeyTree` cleanup in the test goes away, because the tool now removes the key itself.

The same test is a good place to pin down the unremovable OCX. I register an `InprocServer32` entry under `OcxDerivedId` pointing at a real file, then make that file immutable with `chattr +i`. Deleting it then fails with an `UnauthorizedAccessException`. `delFile` and the directory removal only catch `IOException`, so that exception would escape. Both places need a matching catch that logs and continues. The test expects the `delFile` error line, the file still present, and the CLSID key removed anyway. The `chattr -i` must run in a `finally`, or a failing test leaves behind a file the temp-directory cleanup cannot remove. Running `chattr` means I need a general command runner rather than one hard-wired to `xdotool`. I rename `Xdotool` to `Command`, keep the `timeout 60` wrapper and the exit-code check, and update the message-box test to pass `xdotool` explicitly.

`processInfoKill` has a related fragility. A process can exit between enumeration and `Kill`, or belong to another user. Either case throws out of the loop. I wrap each iteration in a try/catch that logs an `[INFO] processInfoKill` line and skips that process. I prefer that to one catch around the whole loop, which would stop killing the remaining targets.

In the harness, `Run` executes `Main` on a background thread via `ExecuteAssembly`. An exception escaping there is unhandled on a non-test thread. It would probably tear down the test host or surface confusingly, rather than fail the test. I capture it in a local and assert it is null after the join. The header comment then reads "fails on timeout or exception". This makes the new tests meaningful: if the `UnauthorizedAccessException` or the cast still escaped, `Run` reports it clearly.

Edge cases to keep in mind: the `{3B891FD1-…}` id still takes its own `InstallLocation` path and is not touched by this test. `chattr` needs sufficient privilege in the test environment, which the exit-code assertion will reveal. Whether a null `folderInfo` leads the tool to derive the directory from `UninstallString` still needs a look in the code after the lookup. The test's expectation that both setup directories disappear is what pins that down.